The test helper that clicks File ▸ Exit on the main window breaks now that closing the main window asks whether to save unsaved documents. A test with no message sink of its own should get an automatic No, so exiting never hangs on a dialog. A new test file also needs to reach the menu-item lookup helper.

Exit() waits for the primary CaptureMdiEditor's host form to be visible, then clicks "&File" › "Exit". The main window now handles FormClosing by running QuerySave over each contained editor until one cancels the close. That calls SaveBeforeClose, which for a document editor asks Yes/No/Cancel. If a test leaves an untitled document open, that question comes up during Exit. With nothing to answer it, the test probably stalls or cancels the close. So when UserAssistent.Sink is null, I wrap the click in a MessageSink that answers DialogResult.No, and the documents are dropped. When a test has already installed its own sink, I leave it alone, so that test can check the messages or answer Yes or Cancel itself. A using over a null expression is legal, which keeps this to one statement. I update the doc comment to state the drop behaviour.

Item() goes from private to internal. The new issue tests file imports MainWindowTests statically and probably needs to find menu items, such as Window-menu document entries, directly. A test should pin down that Exit with an unsaved document closes without any dialog left over.